The WhereFilters enums in the business layer now use one naming scheme. Filters are named after the column they key on, the foreign-key constraint they follow, or PrimaryKey. This role maintenance form still uses the old filter names for its Module and Role business objects, so it no longer builds against the business layer. Please update the form so it compiles again and behaves as it does now. Opening a role loads that role's modules. Deleting a role removes its modules and then the role. Saving replaces the role's modules. The audit log records the role's module set.

Every place in this form that reads or deletes module rows does the same thing. It creates a JALRABEX.BusinessLayer.Module, sets sRoleId, sets WhereFilter to ModuleDC.WhereFilters.iRoleId, then calls Open or adds the object to the ISCDTrans transaction. This happens in five places:
- loading a role
- the delete path
- the save path, which keys on LastCode in case the role ID changed
- the reg-log helper
- the check that compares BOMod.RowCount() with lstMod.Count

The role delete itself uses RoleDC.WhereFilters.iRole_id. The business layer's filter enums were renamed, so those member names probably no longer exist and this file fails to compile.

The other forms being updated show the new scheme. Single-column lookups use the column name, such as sWarehouseCode or sJobCode. Parent–child lookups use the foreign-key name, such as FK_jalrabexCDDtl_jalrabexCD. Primary-key deletes use PrimaryKey. Free-form SQL uses the custom-where member. Following that scheme here, the module-by-role filter becomes ModuleDC.WhereFilters.FK_jalrabexModule_jalrabexRole, because modules hang off roles. The role delete becomes RoleDC.WhereFilters.PrimaryKey. I could add the old names back to the enums as aliases and leave this form alone. But that gives the same filter two names, and the aliases would probably disappear whenever the DC classes are produced again. Using the new names directly is the lasting fix.

The main risk is meaning, not spelling. I still need to look at ModuleDC and confirm that the FK filter's WHERE clause uses the same column the old iRoleId filter used, which is the one populated from sRoleId. If it keys on a different field, such as a numeric role id, every module load and delete here would silently match the wrong rows. In the save path that would be worse, because the delete runs inside the transaction before the new module rows are inserted. Likewise, RoleDC's PrimaryKey filter must read a value BOreg actually holds when the delete runs. I also need to confirm the FK filter does not add a company-code condition that the old filter lacked. In the save path only sRoleId is set, to LastCode.

Only the filter names change here; the surrounding logic stays as is. The save path still keys the module delete on LastCode, so renaming a role still clears the modules stored under the old code. Delete still removes modules before the role. The reg-log still joins BO.TableName and BOMod.TableName and passes BOMod.DataSet.Tables[0]. The other forms switching to new names are part of the same sweep. Any remaining references to the old names elsewhere need a search, and the compiler will find them.

Testing should cover each behaviour:
- Opening an existing role lists exactly its modules.
- Deleting a role removes all its Module rows and the Role row, and nothing belonging to other roles.
- Saving after changing the role code leaves no modules under the old code and the edited set under the new one.
- The RowCount comparison still matches when the module list is unchanged.
- The audit log still receives the role's module rows.